The IfcVersion enum in Obtevia.MicroIfc now names its members after the exact schema releases: Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2. The old names Ifc2x3, Ifc4 and Ifc4x3_Add2 are gone. The geometry profile wrappers in NotIfc.Geometry still use the old names, so they no longer build against the library. They need to use the new names again and keep their current behaviour for each schema, including which schemas have no crane rail entity.

The CraneRailFShapeProfileDef wrapper refers to IfcVersion in two places. The constructor that takes an Ifc2x3 entity tags the wrapper with the 2x3 version. The write method switches on db.Version: the 2x3 case spawns the entity through db.Database2x3 and keeps a local version variable. The Ifc4 and Ifc4x3 cases throw a plain Exception saying the entity does not exist, and any other version falls through to NotImplementedException. Every one of those references uses an old member name (Ifc2x3, Ifc4, Ifc4x3_Add2). The enum no longer has those members, so this is only a rename: the switch has to map the same three schemas to Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2.

I will not add a translation layer or aliases, since the enum's own names are the ones meant to be used. The exception texts already say "Ifc4Add2Tc1" and "Ifc4x3Add2", so they now match the case labels and stay as they are. I also keep the difference between a plain Exception for a known schema that lacks the entity and NotImplementedException for an unknown version.

CraneRailAShapeProfileDef, DerivedProfileDef and CompositeProfileDef need the same edit, and probably every other file that uses IfcVersion; a build will show any I miss. A test should check three things: writing to a 2x3 database still spawns the entity, the two IFC4-family versions throw Exception rather than NotImplementedException, and the wrapper built from a 2x3 entity reports Ifc2x3Tc1.